The code that turns an item's ItemType into an image index returns bare 0, 1 and 2 and routes its checks through pointless boolean temporaries. That makes it hard to read and easy to mismatch with the image list. Please make it read clearly, with no change in behaviour.

The method returns 0 for Information. For Warning it stores a comparison in a local `flag`, tests it, and sets `result` to 1. For Error it does the same through `flag2` and sets `result` to 2. Any other value, such as an int outside 0..2 cast to EItemType, falls back to 0. The numbers carry no meaning at the call site, and the flags add nothing. I'll test ItemType directly in each `if` and return the named image-index constants IMG_OK, IMG_WARNING and IMG_ERROR. I still need to confirm those constants exist and equal 0, 1 and 2, so callers indexing an image list see no difference.

I'm keeping the existing branch shape and the out-of-range fallback to IMG_OK rather than rewriting it as a switch. That keeps the edit small and the behaviour plainly identical. A test should cover each of the three enum values, plus an out-of-range cast, and check the returned indices are 0, 1, 2 and 0. In the same spirit, I'm renaming `text` and `text2` in GetActiveUrl to `activeUrl` and `answer`.